The nearest-spline lookup in the traffic code keeps its running minimum in a variable called `maxSquareDistance`, which reads as the opposite of what it holds. This makes the cutoff check against `maxDistance` confusing, and a temporary used only to set the output direction adds noise. Make the lookup read clearly without changing its behaviour.

The loop starts `maxSquareDistance` at float.MaxValue and lowers it whenever `SquareDistanceFromSpline` returns something smaller, so it is really the smallest squared distance found. The name then sits right next to the real limit, `maxDistance`, in the check that returns null when the best distance exceeds `maxDistance * maxDistance`. Someone reading quickly could take the two for the same kind of bound. Renaming it to `nearestSquareDistance` makes the comparison say what it does: nearest versus allowed maximum. Near the end, `splineWorldDir` is computed only to be assigned to `splineDirection`, so I assign the `TransformDirection` result directly.

None of this touches the logic. The strict less-than keeps the first of any tied splines, the null cutoff is the same, and the spline point and direction are computed the same way. The rename is local, so no callers change. A test only needs to confirm the same nearest spline, point and direction, and a null result past `maxDistance`, both before and after.